When the sound effects volume setting changes, repeating sounds are rescaled from whatever volume they currently have. Each change compounds on the last one, so a sound drifts quieter and never recovers if the setting is raised again. Every looping sound should always play at its own intended level times the current effects setting, however many times the setting is changed.

Right now ClipsPlaying is a plain list of AudioSources. On a volume change, each tracked source gets AO.ConvertScale applied to its current gi.volume, scaled by soundEffectsVolume. The only level a source remembers is the one already multiplied down, so repeated changes stack. Setting the volume every frame would drive loops toward silence, and turning it back up cannot restore them. The base level a sound was started with is the one passed into the repeating-sound setup, where adjustedVolume(volume) is applied, and it is then lost. I'll make ClipsPlaying a Dictionary<AudioSource, float> that stores that base level when the sound starts. On a change I'll set Key.volume = adjustedVolume(Value). Recomputing from a stored base is simpler than inverting the old scale, and it stays correct when the setting is 0. I still need to check that stopping a repeating sound removes its entry from the dictionary, because the removal code probably needs updating for the new type. One-shot clips stay untracked.

The same compounding appears elsewhere. TriggerRepeatingAudioLoop.ChangeVol should rescale from maxVolume, and only while the loop is triggered. BackgroundMusic's global track needs its local volume stored. A test should set the effects volume every frame and then check that each loop sits exactly at its own level times the setting.